When a filter or index expression applies an operator to a value of the wrong type, the DbfBadArgumentException message repeats the value where the type should go. For example, "NAME > 5" reports Type='5' rather than the type. The message should name the actual type, so users can see which operand is wrong.

The DbfBadArgumentException constructors build _Message with string.Format(" Value='{0}' Type='{0}'", value, value.GetType()). The type slot reuses placeholder {0}, so the value prints twice and the GetType() argument is passed but never used. The two-operand constructor has the same mistake for both LeftValue and RightValue. The fix is to make the second placeholder {1} in all three format strings. The null branches already print "= null" and do not call GetType, so they stay the same, and so does the "\r\n" separator.

I don't need to change any other code. A test should open a table, apply a filter such as "NAME > 5", and read the error text the filter control shows, probably through its ErrorProvider. It should assert that the text contains the type name, for example System.String or System.Decimal, instead of the value repeated.